On a fresh install, or after the data folder is deleted, the app fails when it first saves or reads colors or palettes. The database folder and its colors and palettes tables do not exist yet. Startup should create whatever is missing, so saving and listing work on first launch.

Today `init()` only builds a `SQLiteConnection` from `connectionString`. Nothing makes sure the folder holding `dbPath` exists, and nothing creates the `colors` or `palettes` tables. The first `insertColor` or read on a clean profile therefore has nowhere to go. I'll create the directory from `Path.GetDirectoryName(dbPath)`, open the connection, and run CREATE TABLE IF NOT EXISTS for both tables before closing it again. That way the existing open/close pattern stays the same for every other method. Doing this once in `init()` is better than guarding each query. IF NOT EXISTS keeps an existing user database untouched. CreateDirectory is a no-op when the folder already exists.

The column order matters. The readers probably read fields by position, so `colors` needs id, color, datetime. `palettes` needs id, title, description, color1–color5, datetime. Any existing callers and readers still need a look to confirm that order. A test should delete the data folder, call `init()`, insert a color, and then check three things: the db file exists, both tables are present, and `getColors` returns the inserted value.